A brand-new player's daily login calendar does not work as it should. On the very first start, with nothing stored yet, the player should get a fresh "login" calendar. When they start the game again a day later, that calendar should advance and pay out its reward, which is 20 gold. Today the calendar does not start cleanly for a new profile, or the second day's reward does not arrive. A new player's first days are exactly when this reward matters most.

When nothing is stored for the game section, loading the profile falls back to CreateLocalProfileFromTemplate. That applies the template and marks the state New. Whatever DailyLogin the template carries is kept, and nothing I can point to in the load path stamps LastLoginForCalendar for this start. So on the next start the calendar code probably has no earlier login to count a day from. The template's calendar dictionary may also get in the way of the new-user calendar, which should start from the CRM's data.

I plan to fix this where the two facts are decided. In template creation, I reset DailyLogin to an empty dictionary, so a new player's calendars start empty and the "login" one is built from the CRM's. In the load path, right after the template fallback, I record LastLoginForCalendar as DateTime.Now, so every load leaves a timestamp for the next start. I prefer that to stamping only at save time or only for new players, because it covers the returning player too. I still need to check that nothing reads LastLoginForCalendar later in the same load expecting the previous value. If the calendar logic runs after this point, stamping first could hide the day gap.

The test waits for CrmStandardData, saves the existing game section, and stores an empty object to simulate a first start. After loading, it checks that DailyLogin["login"] has id "login", notes the gold, and saves. It then moves the stored LastLoginForCalendar back one day and reloads, expecting gold to rise by exactly 20. A finally block restores the stored section and the player's gold, so other tests are not affected.